The league-cleanup code still checks tiers against Rookie through Mythic, but the RankTier enum now runs Bronze through Champion, the same range IsValidTier uses. Stored leagues should be kept or dropped against the current tier range so the code compiles and filters correctly again.

The filter that runs over a player's leagues walks the list and removes an entry when its League dbid is DBID.Invalid, when it names a different season from the entry, when SeasonInfo.GetTierFromLeagueDbid gives a tier outside the range, or when the league index is above 2. The range check is written against RankTier.Rookie and RankTier.Mythic. The rank enum has been renamed, and IsValidTier now accepts anything above RankTier.None up to RankTier.Champion. Rookie and Mythic no longer line up with it, so this check is stale.

I will bound the check with Bronze and Champion and fix the comment above it to match. I could call IsValidTier here instead, but that treats everything above None as valid, and I am not sure Bronze is the first value after None. So I keep the explicit bounds and leave the season and index checks alone. A test should keep a Bronze league and a Champion league, drop tiers on each side of that range, and still drop a league with index 3.